The main menu behaves differently on the desktop under Mono than on the handheld. Pressing Enter while a slot button has focus clicks that slot instead of opening the context menu the way the device does. After the context menu is closed with no choice, the slot buttons and pictures stay dead. The device info panel is not refreshed when the menu first appears, because Mono may raise no Activated event. The menu should behave as it does on the device.

frmMenu_KeyPress maps Enter to opening CM at (5, 5). Before that it sets bMenuContestualeAttivo so Pulsanti_Click ignores clicks. The old comment says the flag is cleared only in MenuContestuale_Click, after an item runs. So dismissing the menu without choosing leaves every slot ignoring clicks. CM.Show is modal, so it probably returns only when the menu closes. Resetting the flag right after Show covers both the dismissed case and the chosen case, and the comment should say so. MenuContestuale_Click probably still clears it too, which does no harm, but that needs a look. On the desktop, Enter is eaten as a dialog key by the focused button and never reaches KeyPress. Overriding ProcessDialogKey to send Keys.Enter to frmMenu_KeyPress with ChrW(13), and returning True, keeps the handheld mapping. Every other key still goes to the base. The Activated handler can also handle Me.Shown. The splash-hide step is already guarded by Visible, and refreshing the device info twice is harmless.

The shell test helper no longer needs to call OnActivated through reflection. A new test should send Enter to a focused slot through PreProcessMessage and check that the menu pops up. It should dismiss it with no choice and confirm that a slot click then works. Last, it should pick the Uscita item and confirm that it runs.